In the "copy from" dialogs, when a level of the path/module/page cascade has no choices, the field keeps its old value. The stale selection then drives the lower lists and the copy source. An empty level should clear its own value so that everything below it follows.

Right now, when fldSECTFULLPATH reads an empty choice list, the handler still calls fldSECTFULLPATH_SelectedIndexChanged so the module and page lists get reloaded. But FieldDef.Value still holds the previous path, so the lower ReadChoiceList calls are probably filtered by a parent that is no longer listed. fldMODNAME has the same gap. When fldHTMLFILENAMEUCCHOICE is empty, only butCopy is disabled and its old value stays.

The fix is to set FieldDef.Value to string.Empty at each empty level before the cascade goes on. That way the lists below are reread against an empty parent, and nothing stale survives. I'm not adding another guard that skips the cascade, because skipping it is exactly what leaves stale lists behind. The sibling copy-from forms for actions, blobs, strings, groups and menu items have the same structure, so each one needs the same clearing at every level from the path down. Their comments should also stop saying the lower lists keep their content when there are no paths. A test should empty the path list after a selection and check that the path, module and page values are all empty and Copy is disabled.